The LVDS vector download helpers are cluttered with casts that do nothing: literals and operands are wrapped in uint or double conversions that the compiler would apply anyway. They raise redundant-cast warnings and make simple arithmetic hard to read. This is part of a wider tidy-up of such casts in the common ADS7 series code. The sample counts and interleaved array shapes these helpers produce must stay exactly as they are today.

Two kinds of casts need attention. In the two-dimensional DownloadDataVector overloads, the sample count handed to DownloadAnyVectorType is built as (uint)2 times (uint)Math.Max of the two array dimensions. In the interleaving overloads, the column count is Math.Ceiling of (double)len over (double)channels. Each expression has one cast that matters and one that does not. In the multiplication, the literal 2 is a non-negative int constant, so it converts implicitly to uint. Overload resolution should then pick uint multiplication, because uint is a better target than long. So only the cast on Math.Max is needed, and the argument stays uint. In the division, once the divisor is a double, the int length is promoted to double automatically, so the division is still floating-point and the ceiling still rounds up.

I keep the casts that carry meaning. Dropping the double on the divisor would turn this into integer division and lose the round-up. The comment gives the example of 5 samples over 2 channels producing a 2x3 array, and that depends on the round-up. Dropping the uint on Math.Max would make the product an int. The same reasoning applies to the matching clean-ups in the JESD204 and register-map code, which I am handling the same way.

A test should pin the observable results. The interleaved array for an odd-length input should have ceiling(len/channels) columns, with the last unused slot left at zero. The sample count passed for a 2×N or N×2 array should be twice the longer dimension, for both the double and int overloads.